In the cashier screen, the method that fills the receipt-layout drop-down menus keeps the invoice layout lookup result in a local variable called `dstable`. The name is vague: it suggests a single table, but it actually holds a DataSet of invoice layouts. Readers of this menu-building code have to work out what it contains. Please give it a name that says what it holds, so the menu-building logic reads clearly. The behaviour must not change: the same layouts should appear in both drop-downs, in the same order, with the same click handling.

The method calls CommonLogic.Instance.GetInvoiceLayout with the InitialReceivable letter code and stores the result in a DataSet named `dstable`. It checks that the set is non-null and that it has at least one table with rows. Then, for each row, it builds two ToolStripMenuItem objects from the InvoiceLayoutName and InvoiceLayoutID columns. The second of these goes into tsbtnReprintReceipt's drop-down, and both are wired to Submenu_Click. The name `dstable` blurs the difference between a DataSet and a DataTable, and it says nothing about what the data is. I'll rename it to `invoiceLayoutDataSet`, which names both the type and the content.

I considered going further by pulling `Tables[0]` into a local DataTable, or sharing item creation between the two menus. A helper would cut down the repeated Text/Tag assignments. But that changes the structure, and the existing comments explain why two separate items are built per layout: a ToolStripItem can belong to only one owner collection. I want this to be a pure rename, so the loop, the guard condition and the duplicated item construction all stay exactly as they are. The variable is a local, so no other file or member depends on its name. I only need to replace every use inside this method, including the guard, the loop bound and the four assignments to Text and Tag.

The edge cases are unchanged: a null result, a set with no tables, or an empty first table still skips the menu population. The comment warning that this runs once from Load, and that calling it again would duplicate entries, still applies. There is no logic to test here. A compile check, plus a manual look that both drop-downs still list each layout once and respond to clicks, is enough.